Stock that was made duty paid from bond is held under its rotation number, and Manage Stock lists it that way. Scrapping some of that stock, or correcting it to a counted quantity, does not act on that holding. The product's stock at that location should drop by the scrapped amount, or end up exactly at the counted figure. Today the holding keeps its old quantity, so stock levels drift away from what users see and count. Both operations should work on stock held under a rotation number.

The movement that makes stock duty paid from bond, fn_movement_add with movement type 29 and rotation no. 'PT-R1', leaves the 12 units keyed by that rotation number. Movement_StockScrap.Execute and Movement_StockCorrection.Execute are called with no rotation number, but with the product and location 3. My guess is that they only look at the holding with no rotation number, or that they add a new negative holding next to it. Either way, what fn_stock_qty reports for the product at location 3 does not come out at the expected 10. I still need to read the stored procedures behind both to see which of these happens.

The fix belongs in the database side of scrap and correction. When no rotation number is passed, they should take from the holding that actually contains the stock, here the rotation-no. holding, rather than assume an untagged one. A correction must set the total to the counted quantity, not just subtract from one holding. A caller-side workaround that passes the rotation no. would not help, since Manage Stock users do not supply one. Edge cases to keep in mind include scrapping more than one holding has, and stock split across several rotation numbers. The second case probably needs a clear rule for ordering, but I'll keep the scope to the single-holding case for now.

The tests pin the user-visible result. One creates a product with 12 units under 'PT-R1' at location 3, scraps 2 and expects fn_stock_qty to return 10. The other corrects to 10 and expects the same. Each also asserts Success and shows ExtendedErrorMessage on failure.